Issue 20: the tutorial race runs straight from the start to the finish with no lessons in between. The player is never stopped to be taught jumping, using an item or firing a skill. The wanted behaviour is that the race pauses at each lesson's spot and shows that lesson's panel. Once the panel's animation ends, a button appears, and pressing it performs the action, records the tutorial step and resumes the race. This matters because new players should learn the controls during play, not only from the end dialog.

Today the tutorial race test checks the opening run state and then goes straight to waiting for the TutorialEndDialog at the finish line. The test scene that Host builds has a camera and racers but no lessons, so nothing between start and finish pauses the race. To fix that, I am adding a trigger on the track that only reacts to the local player. It sets Time.timeScale to 0, activates the lesson's TutorialHUDLayer.layerObject and then destroys itself, so it fires once. I chose a trigger zone over a timed pause because the lesson should come where the racer actually is, and AI racers must pass through it without effect. In the Host scene I instantiate the TutorialLessons prefab and place JumpLesson, ItemLesson and SkillLesson zones at x 15, 60 and 70. Each zone is a tall thin collider so jumping cannot skip it. An item box at 48 makes sure the racer holds an item when the item lesson starts.

The test should pin down several things. The race pauses with the panel shown and its button still hidden. The panel animation then reveals the button while the game is paused. The local racer's x does not move during the pause. Clicking the button restores timeScale 1 and marks _5_JUMP_BUTTON as reached, and the racer actually leaves the ground. At the item lesson the racer holds an item, and the click uses it up. The skill lesson's click reaches _7_FIRE. Because the buttons appear only after the animation, I retry the item and skill lessons' clicks until Host.Command returns an empty string.